Detail screens that open a database table load the table's rows into their data controller, but the table view never shows them. Each row should appear as a cell whose text is its column values joined by ", ", for example "1, ann". That way users see the data they opened.

Right now ReloadTable only calls TableView.ReloadData on the main thread and then runs the completion. The rows sit in TableDataController.Rows, but the screen's data source draws its cells from EntryFields, and nothing fills that from the rows. So the reload redraws stale or empty content. I'll fill the fields inside the main-thread block, just before ReloadData. Each row is cast to IDictionary<string, object>, and its Values become one EntryField whose Header is those values joined with ", ". I'll assign the new list to both this.EntryFields and screenDataSource.EntryFields so the two agree.

Cell text then follows the dictionary's value order, which probably matches the column order. A null value joins as an empty string. If Rows is null, this throws. I still need to check whether every caller reloads only after rows are loaded.

The tests should stop reading Rows directly. They should check that TableView.VisibleCells show "1, ann" and "2, bob", and wait on VisibleCells, not on Rows.